When a list is picked in the cmbLists combo, the handler matches the caption against the localized resource text and turns it into a number that RefreshList then casts to Lists. Those numbers are typed in by hand and only work while they happen to equal the Lists values. The combo order already differs, with windows at 3 and operators at 2. Selecting any list should always open that list, and the View/Open menu captions should follow the panel list, even if the enum is reordered or extended.

Today the handler reads cmbLists.Text and compares it, in order, with the captions for the panel, template, windows, operator, activity and history lists. On a match it sets iIndex to a literal: 0, 1, 3, 2, 4 or 5. Unmatched text leaves iIndex at -1. The comment warns that these numbers must equal the Lists values and not the combo order. After the comparisons, iIndex == 0 decides whether the View and Open items take their text from RAMV.Res.RMenus. Every other value, including -1, falls through to RPSRMenus.

The cause is that the numbers are a hand-kept copy of the enum. A reordered or added Lists member would silently send a caption to the wrong list. The panel check would drift with it, because it also tests against the literal 0. The swapped 3 and 2 show how easy it is to get this wrong when reading against the combo.

The code suggests a simpler fix: hold a Lists value, or a Lists? for the unmatched case, instead of an int. I'd rather keep the int and the -1 sentinel. That way the later cast in RefreshList and the fall-through for unmatched text stay exactly as they are. So I assign (int)Lists.PanelAccountList, TemplateAccountList, TimeWindowList, OperatorList, ActivityList and HistoryList, and test the panel case against (int)Lists.PanelAccountList. The comment should then say only that the index is the list's Lists value, and the references to panel "(0)" go away.

I should probably check that no enum member is -1, since that would collide with the sentinel. Any other place that compares against literal list numbers needs the same look. A test should pin down three things. Each localized caption must lead RefreshList to the matching Lists member. The View/Open captions must come from RMenus only for the panel list. Unmatched text must still give -1 and the RPSRMenus captions.